The editor's main window has no way to work with files. A user cannot open a saved formula, save the formula being edited, or ask the host PDF application to load or save a PDF from inside the editor. The File menu needs these four actions. Each one should let the user pick a path with the usual Windows file dialog: formulas as JSON files, PDFs as PDF files. Nothing should happen if the user cancels. Without this, editing work cannot be kept or reused, and the host's PDF operations cannot be reached from the editor.

The main window's code-behind currently only sets its owner to the current process's main window handle in the constructor, and it has no file handling at all. The view model chain already has what I need. The window's DataContext is an AtMainWindowViewModel that exposes a FormulaViewModel, and that view model has Open, Save, LoadPdf and SavePdf commands which take a path. LoadPdf and SavePdf are passed on to the host, whose plugin object has LoadPdf and SavePdf methods taking a path. What is missing is the step where the user picks that path.

I'll add four click handlers for the File menu items. Each shows an OpenFileDialog or SaveFileDialog owned by this window and, on a true result, executes the matching command with the file name. File dialogs are a view concern, so keeping them in code-behind and passing only a string to the view model keeps the commands testable without UI. I'll share the filter strings as constants, and set DefaultExt on the save dialogs so a typed name without an extension still gets .json or .pdf. I'll reach the view model through a small property with null-conditional access. That way a missing or different DataContext, or a null FormulaViewModel, does nothing instead of throwing.

The XAML menu items must still be wired to OpenFormula_Click, SaveFormula_Click, LoadPdf_Click and SavePdf_Click. To test: cancelling any dialog does not execute the command. Confirming passes exactly the chosen path. Saving a bare name gets the default extension.